The movement tests build the hero by hand: they create a maze and a PacMan, call their setup methods directly, and force the input to "none". They never load a level the way the game does, so they can pass while the real level start behaves differently. There is also no test showing that a key press turns the hero toward that side of the screen, or that with no input the hero runs straight past a side opening until it hits a wall. I want these movement rules covered by tests that load a level and drive the game screen as the game itself does.

Today the one movement test, the arrows check, does its own setup. It loads the wall textures, creates a GameplayScreen and hooks up its ScreenManager, and creates and initialises a CamFollow. It then builds a Maze and a PacMan directly, calls NewPosition and Initialize, sets InputAxe2D to None and calls pacman.Update once. None of that goes through the screen's level loading, so anything LoadAssets or LoadContent sets up is skipped or faked. The accelerometer test shows the risk: it had to reset pacman.NextAxe2D by hand because the field starts at the enum's first value. The shared helpers now write the maze to a file, read it back through ReadXmlMaze, and load it with TestGame.Play. I want MovingTests to use that same path.

I'll add a small Start helper for this file. It turns the accelerometer off so tilt can't queue a turn. It builds the maze from the listed cells and puts a Pacman acteur on the first cell heading pX. It then plays the screen through its countdown, the way the screen manager drives it: Update with a one-second frame, then HandleInput with an empty InputState, repeated while IsStartScreen is true. Putting this in one helper means each test only states its cells and what it expects. Doing the setup inline in each test, as the old one did, would copy the same lines three times.

One edge case matters for all three tests. If the level has no goodies left it is won and the screen moves on. So the helper puts a dot on the last listed cell, and each test lists a cell off the hero's path last. In the turning test that is (0,1,1), the cell above. In the straight-run test it is (1,0,0), the side opening. In the arrows test it is (1,0,1). The hero must never reach that cell, or the test would end by winning the level.

For turning, the hero sits at (0,0,1) heading +X. Its comment says every side but -Y is open: (1,0,1) ahead, (0,0,0) and (0,0,2) on either side, and (0,1,1) above. Heading +X, the hero's right is +Z and its top is +Y. So a Right key press should end on pZ and an Up key press on pY. I put the key in CurrentKeyboardStates[0], call HandleInput, then run one Update with a 1/30 s frame, and assert CurrAxe3D. A theory with two data rows covers both keys without repeating the setup.

For the no-input rule I use a corridor along +X from (0,0,1) to (2,0,1), with a side opening at (1,0,0) off the middle cell. I run 90 frames of 1/30 s, each an Update followed by an empty HandleInput. Then I assert three things: the heading is still pX, CurrentI is 2, and StopMove is true. That checks that the hero neither turned into the opening nor wandered off the heading, and that it stopped at the wall at the corridor's end.

The arrows test keeps its maze and its expectation. After the countdown, one frame of screen.Update should leave m_PosOpen at 2 | 4 (top and right), since the hero's own cell has no side open across X and the next cell is looked at. It will need the GameManagement and keyboard input namespaces, and a shared Frame constant for the 1/30 s step.